The legion member list is built from ten pooled panels that load asynchronously. Because loads finish in any order, the record list ends up shuffled, and every panel starts at the same spot instead of its own row. Member rows should be ordered by slot index and placed in their own rows from the start, whatever order the loads complete in.

Right now the loop creates ten panels through async load callbacks. Each callback instantiates the prefab, parents it under m_objGrids, and puts it at local position (0, 0, -1), so every panel stacks at the origin. It then appends an Item carrying m_n32Index to m_objRecords. The comment even admits that records are added in whatever order the loads finish. Anything that walks m_objRecords by list position therefore sees a random order. Until the grid repositions them, the panels also overlap.

I'll place each panel from its index, using y = -index * m_objGrids.cellHeight, so it lands in its row right away. I'll also insert each record before the first record with a larger m_n32Index, or at the end if there is none. That keeps the list sorted as items arrive, so no later sort is needed. Sorting once after the last callback would need a completion counter, and code might read the list before then. I also need to confirm that the grid's row direction matches a negative y offset. A test should finish the loads in reverse or shuffled order and check that m_objRecords ends up ordered 0 to 9 and each panel's y matches its index.